The start menu's main panel misbehaves when the program runs outside Windows. Its icons, arrows and shutdown image are loaded through backslash-separated relative paths, and its entries are read the same way, so on other platforms the panel comes up broken or empty. When it does list entries, their order follows whatever the file system returns instead of the settings file names. An entry pointing at an .exe also gets no proper icon. The main menu should build the same way everywhere, list entries in file-name order regardless of case, and show each program's own icon.

At present the main menu form loads its images with literal paths such as "graphics\\arrow.gif", "graphics\\generic.gif" and "graphics\\main_menu_icons\\Shut Down.ico". It finds its entries with dir.GetFiles("settings_files\\main_menu\\*.ini") under Application.StartupPath and builds one label, icon and arrow per file, in whatever order GetFiles returns. On a platform whose separator is '/', a backslash is just part of a file name, so none of these lookups succeed. GetFiles also gives no ordering guarantee, and users name the .ini files with prefixes precisely to control the order of the rows.

The icon fallback has its own bug, which the comment above it already hints at. When no matching .ico exists under main_menu_icons, the code re-reads the first line of the .ini. That line has the form "Name|target". If it ends in .EXE, the whole line goes to Icon.ExtractAssociatedIcon. "Name|C:\...\app.exe" is not a file, so the extraction probably throws, and since the whole build sits in one try block, that could cut the menu short. The icon has to come from the target, the part after the '|'. The .EXE test can stay on the full line, because the line ends with the target anyway. A line that ends in .EXE but has no '|' would now fail on the index, but any correctly formed entry has the separator.

For the paths I am switching the literals to forward slashes rather than adding Path.Combine calls everywhere. Windows accepts '/' as well, so nothing regresses there, and the edits stay small. Comparing characters is a different case. Where the folder submenu scans paths handed back by the system, it has to use Path.DirectorySeparatorChar, and I am changing that code alongside. For ordering, I sort the FileInfo array by Name using an ordinal, case-insensitive comparison right after GetFiles and before the arrays are sized and filled. That way "1first.ini", "2run.ini" and "3last.ini" always come out in that order, whatever their case. The alternative main menu reads its own .ini folder in the same pattern and gets the same sort and path fixes.

A test should write three .ini files whose names force an order, one of them pointing at an executable script, and then summon the menu. It should check that the row texts come out in file-name order, that the executable row's icon image is not null, and that clicking that row launches the target and hides the menu. A separate check should confirm that the default menu, including the visible Shut Down row, still loads its images.